Nothing checks that a paragraph spacing chosen in the paragraph dialog reaches the text item. A user can insert text, type, open the line-spacing options, set a spacing of 12, confirm, and never learn whether the value was stored. An end-to-end test should pin this, so a broken dialog-to-data path fails loudly.

The existing tests here drive the started program through Input commands and then inspect results, for example the typed text on a TextObjectInfo. None of them covers the paragraph dialog. I want one that inserts a text item, types "H", opens the format panel, and clicks the row-spacing button. I reach that button through PathOf in the other test class, because it finds the active object by name and doesn't hardcode the hierarchy. PathOf is private now, so I make it internal rather than copying its lookup.

From the line-spacing dialog I pick the fifth prefab button. I only infer that it opens DlgParagraph; I still need to check which option that is. Then I type 12 into the spacing field, press Return, and click BtnOk. The test should prove three things: the last item's ItemDataText still holds "H", ParagraphInfo has exactly one entry, and that entry's beforeParagraphLineSpacing equals ParagraphUnitConverter.PoundToPixel(12f). Computing the expected value through the converter keeps the test from depending on the pixel constant.